In the Alipay refund code, the DataTable that holds the looked-up Alipay payment record is named `wx`, which reads as WeChat. The variable should be renamed so the code says what it holds and doesn't mislead people maintaining the refund path. Behaviour must not change.

The refund method calls `dal.GetAliPayInfo` with the database name, the old voucher code and the voucher type, then stores the result in a DataTable called `wx`. It returns early with the "not paid by Alipay" message when the table has no rows, and otherwise reads `tradeid` and `alitradeid` from the first row. The name `wx` probably comes from a WeChat counterpart and suggests the wrong payment channel. In a namespace that is plainly about Alipay, that invites confusion.

I'll rename it to `aliPayInfo`, matching the DAL method it comes from, rather than a generic name like `dt`, which would say nothing. The variable is local, so the only places to update are the row-count check and the `Rows[0]` access. The existing comment about using only the first matching row still holds. Nothing else changes: the same query, the same early return and message, the same fields read. No new test is needed beyond the existing refund behaviour still compiling and passing.